The interpolation code has explicit casts to double that do nothing. One is on the argument to Math.Pow when computing dj. The others are in the comparison that decides whether the c correction is added. They add noise without changing results. They should be removed so the arithmetic reads plainly and behaves exactly as before.

The constructor computes dj as Math.Min(1, (int)Math.Pow((double)(n), 0.25)). Math.Pow only takes doubles, so the int n already widens implicitly and the cast is redundant. Later the interpolation checks ((double)nearest) < 0.5 * ((double)(n - s + 1)). Because 0.5 is a double literal, the product is double, and nearest is promoted for the comparison anyway. So both casts there are redundant too.

Dropping them leaves the results bit-for-bit identical. Int-to-double conversion is exact for these sizes, and C# already does the same promotion implicitly. I keep the (int) truncation on the Pow result and the Math.Min cap as they are. Those do change values, and the comment ties hunt selection to dj being at most 1.

Nothing else has to change. Alongside this, a lock field elsewhere is being renamed, which is unrelated. A test should pin down that interpolated outputs for a fixed grid are unchanged, including points where the correction term is and is not added.